The screen tests never check the login screen's "remember me" behaviour. After a user signs in with remember-me turned on and then logs out, the login screen should come back with their email already filled in. We want the dashboard/logout test to cover this, so a regression in remembering the email is caught. Tests that don't opt in should keep signing in as before.

Today the test helper SignIn starts the app, finds the shown login view model, types the email and the fixed password through EmailTextChangedCommand and PasswordTextChangedCommand, and runs LoginCommand. It has no way to turn on remember-me, so no test ever covers the path where the email should survive a logout. The test DashboardShowsTheSalesOfItsRangeAndLogOutReturnsToLogIn already signs in, logs out through the side menu's LogoutCommand, and waits until the main page is a CKNavigationPage showing a LoginPage. That makes it the natural place to check that the email is pre-filled.

I'll give SignIn an optional rememberMe parameter that defaults to false, so every other caller behaves exactly as before. When it is true, the helper runs ToggleRememberMeCommand on the login view model before typing. This is a toggle and not a setter, so running it once assumes remember-me starts off. That probably holds on a fresh start, but it's worth a look. The dashboard test will pass rememberMe: true. After the wait for LoginPage, it should assert that ShownLogin(app).Email equals "merchant@belvilix.test". This relies on ShownLogin returning the new login view model after logout, which I still need to confirm.